On the oscillogram chart, analog COMTRADE channels get no Y axis range derived from their samples. The axis should span each channel's minimum to maximum and split that range into a given number of steps. A constant signal must still show as a visible, non-zero range.

A ComtradeChannel carries YAxisMin, YAxisMax and Step plus a DataSource of points with a Value. Nothing in the extensions class fills the axis fields from the data, so callers would set them by hand or leave them unset. I'm adding an extension on ComtradeChannel that takes a step count. It scans DataSource with LINQ Min and Max over Value, assigns the bounds, and sets Step to the span divided by stepCount. That needs System.Linq imported.

Edge cases: a null or empty DataSource returns early and leaves the existing axis values untouched, because Min would throw on an empty sequence. When min equals max, the span would be zero and so would Step. In that case I widen the range by one unit either side. I don't guard stepCount against zero, so callers must pass a positive count. Tests should cover the empty, flat and normal-range cases and check the computed Step. I still need to find where channels are loaded so I can call this method.